The add-in engine's private dictionary is called `_addInTypes`, and the local in the loading loop is `addInType`. Both actually hold live add-in instances: objects that were created, loaded, and later run and unloaded. The names suggest the engine keeps types and instantiates them on demand, which misleads anyone reading or extending the class. I want the names to say what the values really are. Nothing about loading, running or unloading add-ins should behave any differently.

Today the loading loop finds classes assignable to viIAddIn and creates each one with Activator.CreateInstance. It calls Load and, only if Load returns true, stores the object under its Id with Dictionary.Add, which throws on a duplicate Id. Run and Unload then look up that same stored object, and UnloadAll walks the keys and clears the dictionary at the end. So the collection is a registry of loaded instances. The name `_addInTypes` suggests a registry of types, and the local `addInType` carries the same confusion even though Run and Unload already call their local `addIn`.

The code hints at another fix: store the Type and create the object lazily, which would make the old name accurate. That would break the contract, because Load, Run and Unload must act on one and the same instance. It would also change which add-ins get registered, since only a successful Load currently counts. So I'm renaming to `_addIns` and `addIn` and leaving the logic alone.

The field is private. I'd still check the project for anything that reaches it by name, such as reflection or serialization, though probably nothing does. The existing quirks stay as they are: a duplicate Id still throws, unknown ids are still ignored, and UnloadAll still calls Unload with remove set to false during enumeration and clears afterwards. A test should pin all of that down. Load a sample add-in whose Load returns true and one whose Load returns false, and check that only the first runs by Id. Check that Run on an unknown id does nothing, and that UnloadAll unloads every entry and leaves the engine empty.